The star count and star setter for a level reach into the level's scores by a bare position number, and StarCount also casts the level to World for no clear reason. The position where stars live should be defined once and shared, so it cannot drift between callers.

StarCount reads the record at position 1 of the level's Scores, turns -1 into 0, and first casts Level to World before reading Scores. SetStars writes a temp score at position 1 as well, without that cast. Neither side states what position 1 means except in a comment, so the agreement lives in two literals that could drift if the score layout changes. I'm replacing both literals with a shared WorldManager.StarScoreIndex, which probably needs to be declared with the value 1 if it isn't there already. That matches the same cleanup in the store assets, where raw item-id strings are giving way to named constants.

I'm also dropping the World cast, since SetStars already reads Scores directly on Level. I still need to check that the property exists on Level itself and isn't hidden by a World member. Behavior shouldn't change. A test should pin down that StarCount reads back what SetStars writes, and that a record of -1 reads as 0 stars.